The current player held by GameplayController after starting the game or switching turns is not the player object actually on the board. Actions meant for the active player therefore miss the in-game instance. The current player should always be the on-board player with the matching ID.

Right now StartGame assigns Players[0] directly, and ChangePlayer uses Players.Find by PlayerId. Players is probably a configuration list or a set of templates. The objects actually placed on the hex grid live in CurrentHexTileOccupiers. Anything driven through currentPlayerSource (movement, state, visuals) then acts on an object that is not the one on the tiles. The fix is to keep using Players and the ID only to identify who should be current, and to resolve the actual object from CurrentHexTileOccupiers filtered to MainPlayerSource with a matching PlayerData.PlayerId. That needs System.Linq for OfType and FirstOrDefault.

I could instead make Players hold the spawned instances. That would change what Players means elsewhere and would need checking across the project. The lookup is local and smaller. One edge case: FirstOrDefault returns null if no matching occupier exists yet, so StartGame must run after the players are placed. The camera rotation in ChangePlayer stays as it is. A test should check that after StartGame and after ChangePlayer, currentPlayerSource is the exact instance in CurrentHexTileOccupiers with the expected PlayerId.